The user registration flows each hard-code their own timeout of 120 for the registration task. These are new-world registration, take-over registration and the name-entry start. Keeping them separate risks the values drifting apart. Each flow should read its timeout from one shared setting, so the value can be tuned in one place and stays consistent.

In RegisterNewWorldController, the call to game.StartTask wraps game.RegisterUser with an OnComplete that records whether an error occurred. It then passes a literal 120 as the timeout. The same literal appears in TakeOverUserRegistrationController around TakeOverRegisterUser and in UserNameEntryView.GameStart around RegisterTaskGenerator. Nothing ties these three numbers together, so if registration is slow on some networks, someone has to find every copy to change it.

I'm putting a single named value, Constants.UserRegistTimeOutTime, in the FennoRo.Constant namespace. Each of the three files gets the matching using directive and passes the constant instead of 120. I'm keeping it a shared constant rather than a parameter on the views, because the timeout is a project-wide policy and not per-screen. The constant should hold 120 so behaviour stays identical. A test or manual check should confirm that each flow still times out and still reports hasError the same way as before.